The encounter service does not compile against the new game model. The game's level is probably no longer a plain integer, so the level checks in encounter conditions and dialogue choice conditions cannot compare it with the numbers in the data. The condition and effect key enums are also nested inside the service, so the newly added or rewritten files would have to name them through it. The level checks must keep working exactly as before, and the key enums should be usable on their own.

The service picks encounters by walking their conditions and checks dialogue choice conditions the same way. For MIN_LEVEL and MAX_LEVEL it compares GameManager.Instance.Game.Level with int.Parse of the condition's string value. For an encounter, a level below the minimum or above the maximum rejects it. For a dialogue choice, MIN_LEVEL holds when the level is at least the value and MAX_LEVEL holds when it is at most the value. Level is probably changing to an enum-like type alongside the other files, and C# will not compare such a value with an int directly. I'll cast it to int at these four comparisons. I won't convert the parsed string into the level type, because the data holds plain numbers and numeric comparison is what the bounds mean. That only works if the underlying values of the level type line up with the numbers the data uses, and I still need to check that where the type is declared.

The enums EncounterConditionKey, DialogueChoiceConditionKey and the effect keys ending with RESOLVE_POLICE_PATROL_REMOVED are declared inside EncounterService. I'll move the class declaration and its summary below them so they sit at the top level. Any existing code that writes EncounterService.SomeKey will then fail to build and has to drop the prefix. I need to search for those references, including in assets or serialized data, because enum values stored by name should not be affected but anything keyed on the nested type name would be.

Nothing else in the logic changes. A malformed value still makes int.Parse throw, and an unhandled key still throws rather than passing. A test should pin the boundaries: with the level exactly equal to the value, both MIN_LEVEL and MAX_LEVEL must pass for encounters and for dialogue choices. One below the minimum and one above the maximum must fail.